The update tool's Start button should install the package sitting beside the program, wherever the program runs from. Today it can fail to find those files: the folder it works out for itself comes out in a URI-like form, not as a plain file path, so copies from the package go wrong. The device paths it writes also spell the same folders in different cases ("Startup" vs "StartUp", "init" vs "Init"). The StartUp cleanup should keep desktop.ini however the listing paths are written. This matters so that installs behave the same on the device and in automated runs.

Start sets myPath from the directory of Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI-style string, so GetDirectoryName probably yields something with a "file:" prefix, not a usable folder path. Every later copy from myPath, such as the cloudData.cfg under nk\Def, depends on that folder being right. Assembly.Location gives the plain path of the loaded file, so I take its directory instead. That is the same expression a test would use to find the sample package beside its copy of the program.

The hard-coded device paths are inconsistent. The VNC link goes to "\ResidentFlash\Startup\" while everything else uses "StartUp". Several sources read from "nk\init" while the VNC link and the installed folder use "nk\Init". On a case-insensitive store this probably doesn't break anything, but the spellings should agree with the real folder names. That way the code doesn't depend on how the file system treats case, and a reader sees one name per folder. I am changing only casing here, not which files get copied or where.

The StartUp cleanup walks Directory.GetFiles("\ResidentFlash\StartUp\") and deletes everything except one entry. It finds that entry by comparing the full returned path against a literal. That only holds if GetFiles returns exactly that prefix. A path returned with a drive letter or a different case would make desktop.ini look like a stray and delete it. Comparing Path.GetFileName(startupFile) to "desktop.ini" removes the dependence on the prefix. It stays a case-sensitive match, so I update the comment to say it matches the name, not the path.

A test should build a fresh \ResidentFlash tree, press Start with the message boxes closed automatically, and check the results. The nk\MCT4, nk\Help, nk\Resource, nk\Init and VNC folders should match the package. A stray StartUp file should be gone while desktop.ini survives. StartUp should end up holding exactly HideTaskbar.exe, "MCT4 Run.lnk" and desktop.ini, and Desktop should hold _.exe. The VNC branch, driven by the vncActive indicator, probably deserves its own case, and I should check how that flag is set.